The Supplier Pendings report is built in code, but its bands and table rows and cells are never given a size. When it renders, the layout comes out wrong, for example collapsed bands or unsized columns. The report should print a 40-unit header, 20-unit detail and footer rows, and evenly spaced columns across the full 800 width.

In the RESupplierPendings constructor, the report header, detail and group footer bands are created with New and no height. The title label XrLabel1 gets a size, and so do the three tables XrTable4, XrTable5 and XrTable1, each set to 800 by 20 with borders on all sides. The rows added through NewRow, and the cells in them, keep whatever default size they start with. Because the report is assembled by hand and not through the designer, nothing sets those sizes, so the layout probably comes out unreliable: bands sized wrongly and cells that don't fill the table width.

My fix is to give the bands explicit heights (header 40, detail 20, footer 20). Inside the existing loop over the three tables, I will also size every row to 800 by 20 and every cell to 800 integer-divided by that row's cell count. The header row has seven cells, so each is 114 wide. Integer division leaves a few units unfilled at the right edge, which I accept. Doing this in the loop that already walks the tables keeps the sizing in one place. The bands are sized before Bands.AddRange. A test should render the report and check that all seven column headings appear.